Two tests, one for starting single play from the main menu and one for starting multiplayer after buying no-ads, each spell out the same loading check by hand. The check asserts that the loading screen is active, that the scene has not loaded after 2.9 seconds and that it has loaded after 0.2 seconds more. Keeping those timing steps in two places lets them drift apart. The check should live in one place, with the same behaviour as today.

Today each test clicks its start button and then checks several things in order. It asserts `p.Active("loading")` and asserts that a second panel is inactive, `rotate` in the single-player test and `AdPanel` in the no-ads test. It then checks that "A: scene SinglePlayerScene" or "A: scene LobbyScene" is missing from the output of `p.Do("wait 2.9")` and present after `p.Do("wait 0.2")`. The only differences between the two copies are the scene name and the extra panel check. That points to a small static helper next to `HighScore60` that takes the `Play` object and the scene name. A doc comment can state the rule it encodes: the loading screen shows and the scene loads three seconds later.

I leave the `rotate` and `AdPanel` assertions in each test because they are specific to each scenario. I move the loading-active assertion into the helper, which places it after the panel check instead of before. No wait happens between those two checks, so the order should not matter. The waits must stay exactly 2.9 and then 0.2 so the test still brackets the three-second point from both sides. Other tests in the class probably follow the same pattern and could use the helper later, but I only change these two.